UI tests for the WinForms app are flaky under Mono. Opening the "Cuadre diario" screen, which runs on its own thread, sometimes breaks the main form's timers. The suite should run reliably under Mono regardless of where the mouse pointer happens to be.

The test setup starts a background thread that builds MainForm, hooks Shown to signal ready, and calls Application.Run. Nothing controls the mouse pointer. Under Mono the hover timer is a single instance shared by all threads and starts whenever the pointer enters a window. When Cuadre diario opens its window on its own thread and the pointer sits over it, that thread takes the hover timer while the main UI thread is reading its timer list. That cross-thread access is probably where the intermittent failures come from.

Changing Mono itself or adding locking in the application is out of reach for a test fix. The cheaper route is to keep the pointer from ever entering a test window. Before Application.Run, I set Cursor.Position to the bottom-right pixel of the primary screen. Right minus one and Bottom minus one keep the point on screen. This only works for windows that are not maximized, because a maximized window would cover that corner. A test should check that repeated openings of Cuadre diario no longer disturb the main form.